The telemetry logging code is being reshaped from a namespace of logger types into a single container type, so callers that import the old namespace stop compiling. This functions file needs to keep building and logging exactly as it does today.

Right now this file imports the `Mind.Tricks.Excel.Telemetry.Logging` namespace and also has a static import of `Logging.Logger`, so its logging members can be called without a prefix. Once `Logging` becomes a type instead of a namespace, the plain namespace import no longer resolves. Every other caller I'm touching (the add-in, the helpers, the streaming code and the other function files) switches to `using static Mind.Tricks.Excel.Telemetry.Logging`, which brings `Logger` into scope. I'll do the same here so there is one import pattern everywhere.

I'm dropping the separate static import of `Logger`. That has a cost: any bare `Error(...)` or `Info(...)` calls in this file will only compile if the outer type exposes those members itself. Otherwise they have to be written as `Logger.Error(...)` and so on. I still need to check the rest of the file for these bare calls. Keeping a static import of `Logger` at its new nested path would probably also work, but it would make this file the odd one out.

There is no new behaviour to test. The project has to build, and a function's failure path should still write the same log entry through `Logger`.